The recruit test checks that a hired card shows its "bought" marker, but not that the buy buttons are gone. A card could show both states at once and the test would still pass. The test should require that the hired card offers no further purchase.

Right now the recruit test hires a card and then checks several things. The recruit entry in saveDomain.recruitDict carries the card's ID. The top UI diamond text reads "0". The rendered "itemObj(Clone)" contains buyDoneBtnObj. The flow icon's countdown equals effectTime minus 2 seconds. The item check is one-sided: it only looks for the done marker. If the view turned that marker on but left a purchase button active, the card would show two contradictory states and the test would not notice.

I'll keep the existing assertion and add a negative one. I capture the output of Play.Show("itemObj(Clone)") once and assert that it contains buyDoneBtnObj and does not contain "btnBuy". I'm assuming the buy buttons render with names containing "btnBuy". That prefix probably needs checking against the prefab, because a mismatched name would make the negative check pass without testing anything. The other assertions stay as they are.